When code treats the text report window as a plain Form, reading or setting its Text reaches the report body instead of the window caption. A summary window should show and report a caption like "Summary of '<data file>'" while its report content stays reachable separately.

TextReportForm overrides Text so that reads and writes go to the read-only txReport box. Writes also normalise line endings to CRLF. Because the property is virtual, the override also catches every call made through a Form or Control reference, including the one Form makes while it is built. That is why txReport has to be created in a field initializer, and why a comment explains this. The caption is only reachable through the separate property that sets base.Text, so ((Form)frm).Text returns the report body and not the title.

I want to hide the property with new instead of overriding it. Code that holds a TextReportForm still gets the report. Code that holds a Form gets the real caption. The constructor-order comment then no longer applies, so it goes. The field initializer can stay as it is. The risk is that callers which hold a Form reference and set Text expecting it to fill the report would now set the caption. Those call sites still need a look. The summary test should check both: frmSummary.Text contains "Respondents: 2", and ((Form)frmSummary).Text equals "Summary of '<data file>'".